Online concession verification reports success when the patient's Medicare card is eligible but the concession check comes back with a non-zero status, such as "No concession entitlement". Staff then assume a concession applies when it does not. The overall result should fail whenever the concession status is not "0". The concession status message should appear as the error, and the Medicare status message should still be available.

In the response handler, the Medicare status is applied first. Then cs_success is computed from the concession status code, and the result is updated with `if (this.Result.Success && cs_success) this.Result.Success = cs_success`. That condition only assigns when cs_success is already true, so it can never turn a passing result into a failing one. A bad concession code is silently ignored whenever Medicare passed. The fix is to drop the `&& cs_success` so that an already successful result takes on cs_success. I keep the guard on Result.Success rather than assigning cs_success outright, because otherwise a good concession would overwrite a failed Medicare check. The branch that follows probably routes the concession message into ErrorText when the result has failed, but I still need to check that it leaves AnyMessage holding the Medicare text.

For tests, I add a concession case: Medicare code "0" with concession code "9651". It should pin Success as false, ErrorText as "Concession Status: 9651 - No concession entitlement", and AnyMessage as the Medicare message. I also assert AnyMessage on the plain patient verification success path, so that its message stays fixed. While I'm in the override-code test, I add a DVA specialist case through FixServiceTypeCodeValidation with MWSUrl.DVAS. It checks that only the self-deemed event is left without an override and that the other event gets "N".